Several identifiers across the UI and manager scripts are misspelled, for example the sprite list in BonusPanelProxy. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In BonusPanelProxy the private field holding the bonus icons is named spIconLsit. Init fills it through Load_SP in the same Speed, Gold, Exp order that SetData uses as c_Index. SetData then reads it to set imgIcon.sprite. The misspelling is purely cosmetic, but it spreads. Anyone grepping for "List" misses it, and similar slips sit in neighbouring classes (spUnlcok, hummerGO, fireEffectLsit, unclockSkin, IsFirstSKin).

Since the field is private, renaming it to spIconList touches only its declaration, the Load_SP add and the SetData read. Nothing outside the class can depend on it. I'll fix the related typos in the same pass so the codebase reads consistently.

IsFirstSkin on SkinMgr is public. Every external reference to the old name probably still needs a look and an update, or the build breaks.

No behaviour changes, so the compiler is the main check. The bonus icon should still match the Speed/Gold/Exp index after the rename.